The banking center view model no longer builds. The domain and dialog types it uses have moved or been renamed. The pending-transaction status enum now sits in the banking domain namespace and uses a "for review" state where the code still expects "Pending". The transfer-match dialog result's cancel value also has a new name. The file also imports several query namespaces it does not use, some of which may no longer exist. I want this file compiling against the current types with the same behaviour. Unknown statuses should still land in the review state, and cancelling the transfer dialog should still undo the edit.

Right now the MapToViewModel path parses dto.Status with Enum.TryParse into PendingTransactionStatus. When parsing fails, it falls back to PendingTransactionStatus.Pending, and it imports that enum from RenlaRa.Domain.Enums. The type has moved to RenlaRa.Domain.Banking, and its "waiting for a decision" member is ForReview. The other partials of BankingCenterViewModel already test ForReview, for example IsPartialMatchRow. So the fallback has to become ForReview, and the comment above it must say so. A null or unrecognised string still fails TryParse and still takes the fallback. What changes is only the name of the state it lands in, not the rule.

The transfer-match flow has the same naming problem. The edit handler compares the dialog result with TransferMatchResult.Cancelled, but that member is now Cancel, and another partial of this class already compares with Cancel. I'm keeping what cancelling does: it resets IsTransfer to false and clears TransferAccountId locally, and nothing is saved. I'll check that the rest of that revert block still lines up with the renamed member.

The file refers to the dialog enum as Dialogs.TransferMatchResult, a name resolved relative to the current namespace. I'm adding a using for RenlaRa.Domain.Banking, and probably one for RenlaRa.Desktop.Models for a type the file depends on. With those in scope, that short form risks resolving to the wrong thing or becoming ambiguous. I'd rather not add an alias, because the other partials already refer to the enum in different ways. So I'll write Desktop.Dialogs.TransferMatchResult everywhere this file uses it: the switch in the resolution helper, the tuple return type of CheckForTransferMatchWithResultAsync, and each return inside it. This is purely a spelling change, and the set of members used stays LinkMatch, CreateNew and Cancel. I still need to confirm that Desktop.Models is actually needed and isn't just there for symmetry.

The usings for the account, category, reconciliation and transaction query namespaces appear to be unused here. RenlaRa.Domain.Enums goes with the status move. The sibling partials drop similar stale imports. I'll remove them instead of pointing them at new locations. If anything still depends on one of them, the build will say so, and then I'll import the correct current namespace, not the old one.

The logic in CheckForTransferMatchWithResultAsync stays as it is. Zero candidates means CreateNew with no id, not a cancellation. Exactly one candidate on the source date links to that candidate. If several candidates all share the same trimmed payee, ignoring case, and the first is dated on the source date, it also links to the first one. Without a main window to own the dialog it returns CreateNew, and any exception is logged as a warning and also returns CreateNew. These fallbacks matter because they decide whether a user's edit is saved. None of them should silently turn into Cancel.

Tests should fix the behaviour in place. First, MapToViewModel with a null status and with a nonsense status should both give ForReview, and a valid name should parse to its own member. Second, the candidate check should give CreateNew and null for an empty candidate list, LinkMatch with the candidate's id for a single candidate on the same date, and CreateNew when the query throws. Third, a Cancel result from the dialog should leave the row with IsTransfer false and TransferAccountId null, and no update command should be sent.